The child-node updater still holds a concrete `Performer` and calls its `AfterPerform` with the entity's unique name and registry id. The other updaters and the reference code now go through the performer interface. This updater should work the same way, so that any performer the launcher hands back can bind the entity it creates, with no name-and-id callback.

Today the updater keeps a `Performer` field. GetChildNodes fills it through an out parameter during GetPersistentDescriptors, and Create relies on that. Once Create builds the `EntityImpl` from the registry item, it calls `performer.AfterPerform(entity.getUniqueName(), registryItem.getID())`. The launcher's GetChildNodes now hands back an `IPerformer` through its out parameter, and candidates are called with `Perform(action, args)`. So the field type and the callback no longer fit. The sibling updaters for links and reference collections are moving to `IPerformer` and `Perform(PerformerAction.BeforeCommit, element)`, and I am matching them rather than keeping a cast or an adapter back to the concrete class.

I am changing the field to `IPerformer` and replacing the call with `performer.Perform(PerformerAction.BeforeCommit, entity)`. The performer now gets the entity object itself rather than its name and id. Create still calls the performer without a null check, so it still depends on GetPersistentDescriptors having set the field first. GetChildDescriptors can leave the performer null when no candidate answers, and I still need to check whether Create can be reached in that case. A test should confirm that the performer returned by GetChildNodes gets `BeforeCommit` with the newly created entity.